The NF525 sale window has no automated tests. Nothing checks that a sale scanned and paid in cash is saved and printed and then leaves an empty basket. Nothing checks that loading customer orders or quotes brings in only their undelivered quantities at the order price. The deposit taken on a loaded order and the pickup of a reservation with its deposit are also unchecked. These are the everyday till flows. I want tests that run them end to end against the database and the printer output, so that regressions in them are caught.

The test class already has helpers. `Appelle` calls a private method by reflection, but it always passes `(o, EventArgs.Empty)`, so it only works for event handlers like `vOk_Click`. `Repondre` starts a 50 ms timer that finds any open form whose type name contains "MessageBox", sets its result to OK and stops. The sale window's actions are not handlers. Its buttons call plain parameterless methods such as `Espece` and `Encaisser`. So `Appelle` has to look at the method's parameters and pass null when there are none. Existing callers keep their behaviour.

Closing out a sale probably asks a yes/no question rather than showing an OK box. So `Repondre` needs to take the result to give, with OK as the default so current callers don't change. The deposit and reservation flows open real dialogs: `GenerationAcompteReservation`, and `ListeReservation` before it. An OK answer won't drive those. The test has to set fields like `P100` or the order number and then close the dialog. I'll pull the timer loop out into a general driver that runs an action on each open form until the action says it has done its work. `Repondre` then becomes one use of that driver. I could write a separate timer per dialog, but that would copy the same loop four times. One detail matters here: once the action has succeeded and the timer has stopped, later forms in the same tick must not be handled again. The loop should check `t.Enabled` before calling the action.

The reservation test chains two windows. The list window's handler must return false so the timer keeps running until the deposit dialog shows. A flag stops it picking the line twice. It should call `Choisir` through `BeginInvoke`, because that call probably opens the next modal dialog, and calling it directly would block inside the timer tick. Both handlers also check `Visible`, so they don't act on a window that is still being built.

The data setup needs small builders. One makes an article: a critmod, a size, a barcode row linked through critcode, and an article row with its price. Another makes an order of a given type with lines of quantity, quantity delivered and unit price. A third opens the sale window on a fresh entvte for today.

Here is what each test should pin down. For the sale: two known barcodes scan and an unknown one fails. After a cash payment and the confirmed close-out, detvte holds two lines and the ESP payment is 20.50. The ticket file for that ligvte shows "V2\t1\t8.50" and "TOTAL\t20.50". The current debit is a new, empty one.

For orders, the lines to load are a quote and an order. The fully delivered line must be skipped. The others load only what is left: 2 of C1 at 25 and 2 of C3 at 45, which makes 140. `no_entcdecli` ends up as the last order. For the deposit: 30 percent of 100 gives a single "epa" payment of -30. It is linked to the order, and the printed report mentions "COMMANDE n° " followed by the order number. For the reservation: the single line R1 comes in at 30, and the order number is kept.

Some results arrive asynchronously, for example the debit being swapped after cashing in, or the lines loading. Those waits go through `Attendre` rather than being read straight away.